Several test classes in the solneMex.Tests project reach into private members of forms such as MainForm, ConvertForm and frmMain through reflection. Each class writes that reflection its own way. Some have private Call or Field helpers, some have a binding-flags constant, and some spell out the typeof, GetMethod and Invoke chain inline. One Field helper is typed to ConvertForm only. This duplication makes the tests harder to read and easy to get subtly wrong. The wanted outcome is one shared, consistent way for every test to call a non-public method or read a non-public field. Test behaviour should stay unchanged.

Today this file invokes MainForm.OpenStorage and ConvertForm.convertButton_Click inline, using typeof, GetMethod with Instance and NonPublic flags, and Invoke with an object array. It reads folderTree through GetField the same way. It also has a private Field<T> that is hard-wired to ConvertForm. Other test classes repeat the pattern. One defines private Call and Field helpers keyed on target.GetType(). ViewerTests keeps an Any constant that also includes Public and has its own Field. The frmMain tests build the Invoke chain by hand. None of this code differs in any way that matters, so I want a single shared Members class with static Call and Field<T>, pulled in with "using static solneMex.Tests.Members", and the System.Reflection imports dropped.

I'm basing the shared helpers on target.GetType() rather than a generic type parameter, the way the existing Call and Field already do. That keeps the call sites short, as in Call(viewer, "OpenStorage", pst) and Field<TreeView>(viewer, "folderTree"), and it lets the ConvertForm-only Field go away. Call takes params object[]. That matches convertButton_Click's two arguments and the frmMain case with none: Call(form, method) passes an empty array, where the old code passed null, and both are fine for a parameterless method.

I need to check two edge cases. First, GetType() returns the runtime type, so a member declared on a base class would not be found with DeclaredOnly semantics. With plain Instance lookup, private base members are skipped, but all current targets are the declaring types, so this probably holds. Second, ViewerTests' Any also matched public fields. The shared helper should include Public as well, so those lookups keep working; that needs a look when I write Members. No new tests are needed. The existing suites passing unchanged is what pins this down.